The usage collection code is hard to read and easy to misread. A generic usage-collection error is built from bare literals "4" and "2", so a reader cannot tell what severity or error class it reports. The consumables loop calls each item a maintenance kit. A shared helper has a parameter named foo. Device properties are read into local variables that are never used, which looks like dead code. I want clearer names and intent with exactly the same XML output and error codes, so that later changes to collection and error reporting are less likely to go wrong.

The unexpected-exception handler in the SNMP usage path calls ErrorDefs.BuildErrorStr with the literals "4" and "2", followed by ApplianceDefs.kMINOR_ERROR_USAGECOLL and kLOCAL_ERROR_UNKNOWN_EXCEPTION. The last two arguments are named constants and the first two are not, so the severity and major class can only be worked out by reading BuildErrorStr or the error code tables. I want to pass ErrorDefs.KSeverityFatal and ErrorDefs.KMajorErrorApp in their place. First I have to confirm that those constants hold exactly "4" and "2". The error string goes out in the result XML and probably gets parsed downstream, so it must not change by even one character.

In the consumables loop each TrackedInfo from consumables.nextElement() sits in a variable called maintenanceKit, even though the loop creates kCONSUMABLE_ELEMENT nodes. Some of the attributes it transfers have maintenance-kit names, such as kMAINTENANCE_KIT_TYPE_ATTRIBUTE and kMAINTENANCE_KIT_ELEMENT, and that is probably where the name came from. Still, the thing being walked is a consumable, so I will call it consumable. The constant names stay as they are. They are XML vocabulary, and changing their values would change the output.

CreateElementAndTransferValue takes IAssetInfo foo and XmlNode consumableInfo and works with trackedFooElement and xmlFooElement inside. foo tells the reader nothing. consumableInfo is too narrow, because the helper just appends a child to whatever node it receives. I will rename these to trackedInfo, parentElement, trackedElement and xmlElement. The null check stays as it is, so a value the device did not report still produces no element. The comment above it already says this, and it remains true.

DoUsageCollection reads TonerInfos, Consumables, PageCounts and EioInfo into locals that are never used. Deleting those lines would be the obvious cleanup, and it would probably be wrong. The debug log messages written between the reads suggest that reading each property is the point: it likely triggers the device query or fills a cache that later code uses. So I will keep every read, in the same order, and assign each one to a discard. That removes the unused-variable warnings and tells the next reader that the value is deliberately ignored while the access itself matters. I should check that the project's C# language version supports standalone discard assignment. I will leave the log text alone, including its typo, because someone may be searching logs for it.

A companion rename in the web-service usage path goes with this. There GetUsage names its result node errorElement even though it also carries the wsUsage element on success. It becomes resultElement, matching the resultElement already used in the SNMP handler, and the code/verbage temporaries get inlined. Over there a similar BuildErrorStr call with "3" and "2" needs a look for the same constant treatment, but only if matching constants exist.

Nothing here should change behaviour, so a test should pin the output exactly. It should run usage collection against a stub device that returns a mix of consumables, some of which lack model number or control panel state, and compare the XML with what the current code produces. Missing elements must stay absent. A second case should make collection throw an unexpected exception and assert that the error code string in the result element is identical to the one produced today. Ideally a third check confirms that DoUsageCollection still reads all four properties.